Two names in the auto white balance code hide what they really are. One is a second name for the BVM model that only the cancel path uses. The other starts every user white balance run under a label that suggests a backlight check. Each thing should have one accurate name, so readers and maintainers are not misled.

Today CONNECTED_BVML is defined as an alias of CONNECTED_BVM. It is read in one place: the connected_monitor check in the cancel routine, where the comments also refer to it. The enum CONSTRUCTOR_COMMENT_VALUES has a single member, BVM_CONFIRM_BACKLIGHT_VALUE, set to STATE_USER_WB_SETTING. It is cast to int to set processing_state at the start of six user WB routines (BVM, PVMA, BVMX, LMDA, PVMX and BVM-HX). Neither name says what it holds, and the enum member claims a backlight confirmation that never happens.

I would drop both rather than rename them, because proper names already exist. The cancel check can compare against CONNECTED_BVM directly, and the comments there should say CONNECTED_BVM too. The user WB routines can use START_USER_WB_PROCESSING_STATE. I still need to confirm that it resolves to STATE_USER_WB_SETTING, so the status message shown at the start of a run stays the same. Because both aliases equal their targets, behaviour should not move. A test should check that a user WB run still begins with the same status text, and that cancelling with a BVM connected still takes the command branch.